Several calibration and rule-teaching actions misbehave. Sending a move when the serial device is missing or disconnected goes ahead instead of giving a clear status. The three matrix test buttons (vision to world, vision to machine, world to machine) run even when no affine matrix has been loaded, when they should warn the user. The world-coordinate input box misreads decimals on systems whose decimal separator is a comma. Auto-generated inspection rules have zero tolerance, so real parts fail until someone widens every bound by hand. The JSON file dialog is also never disposed.

The move routine builds moveData with the target pulses and then calls serial.SendCommandSync(9, moveData, CMD_TIMEOUT_MS) without checking anything. If serial is null this throws. If the port is closed it only reports a failed send, which hides the real cause. I want a guard just before the send that sets the status to "Device not connected" and returns. It goes after the packet is built because that work is cheap and has no side effects. Checking both serial == null and !serial.IsConnected covers a device that was never created and one that has dropped.

The vision-to-world and vision-to-machine test handlers already refuse to run without a valid vision coordinate, but none of the three matrix test handlers checks the matrix itself. AffineTransformV2W, AffineTransformV2M and the world-to-machine path read affineData's matrices, so a missing file or a file that failed to load probably ends in a null reference. Each handler should check the one matrix it uses, affineMatrixVtoW, affineMatrixVtoM or affineMatrixWtoM, with a null-conditional on affineData, and show "矩阵未初始化". In TestMatrixW2M the check must come before the InputBox, so the user is not asked for coordinates that cannot be used.

The W2M parsing has the culture problem its own comment describes. The input is split on ',' and each part goes to double.TryParse with the current culture. Where ',' is the decimal separator, "100.5" can be misread, and a user cannot type a comma decimal anyway because the comma already separates X from Y. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then '.' is always the decimal point and ',' only separates the two values. The comment should be rewritten to say this rather than describe the bug. I am not moving to another separator such as ';', because the prompt text and its example "100.5,200.25" already teach the comma format.

For rule teaching, MinArea and MaxArea are both actualArea * 1.0, MinCircularity is f.Circularity * 1.0, and MinAspect and MaxAspect are actualAspect * 1.0. That is zero tolerance, and the comment admits the bounds have to be widened in the editor. I will use 0.8 and 1.2 for area and aspect, and 0.8 for the circularity lower bound, so an area of 250 gives 200 to 300. The floors stay as they are: area at least 1 and aspect at least 0.01. So a zero feature still gives positive bounds, for example 0.8 to 1.2 on area, and circularity is still clamped at 0.0. A fixed percentage is simpler than adding a tolerance setting, and the editor can still tighten the bounds.

btnLoadAffineFromFileClick creates an OpenFileDialog and never disposes it. A using declaration fixes that without changing the control flow.

Tests should pin down the following. With a null or disconnected serial, the move routine sets the status and sends nothing. Each matrix test shows the warning when its matrix is null, and W2M does so before any input prompt. "100.5,200.25" parses to 100.5 and 200.25 under a comma-decimal culture such as pt-BR. A taught area of 250 gives MinArea 200 and MaxArea 300, and a zero-area feature still gives positive bounds. Related changes elsewhere, such as AxisMaxR now being parsed from txtAxisMaxR, are separate and do not touch this file.